When a picking (kompletacja) session is saved, its source documents always get the generic picking status. Their state should instead say whether completeness verification is finished or not, based on whether the session is finished. Downstream views can then tell finished documents from pending ones.

Today the insert builds the source-document state rows with a fixed `TypStanuRekorduZrodlowego.StatusKompletacji`. It passes that value to `ZrodloStany.PrzygotujInsert` together with `nowa.Zrodlo`, the audit date, the user id, zeros and `idKompletacji`. The comment claims this matches what UpdateKompletacja keeps, but a fixed value ignores whether the session is done. So a session that is already finished when inserted writes its documents as plain "picking" instead of "verification finished". I'll pick the state from `nowa.CzyZakonczona`: `WeryfikacjaKompletnosciZakonczona` when true, `WeryfikacjaKompletnosciNieZakonczona` otherwise. I keep the rest of the call unchanged, only the value passed differs.

The comment referring to UpdateKompletacja should go, and I need to check whether UpdateKompletacja still writes `StatusKompletacji`. If it does, the two paths would disagree and should be aligned. It's also worth checking whether anything reads `StatusKompletacji` for these documents. A test should insert one finished and one unfinished session and assert which state value each document row gets.